The clip weld calculation reads several plate and load-position values through field names that say nothing about what they hold. That makes it hard to check the weld formulas against the Eurocode 3 working, and easy to pick the wrong field. The same quantities are used by the column base checks, which have the same problem. I want the plate height, plate width and plate thickness, and the horizontal eccentricity of the shear load, to be readable wherever these calculations use them. Every numeric result must stay exactly as it is today.

The clip weld routine fills a ClipWeld result from the connection data. For the weld length it takes either one leg value or a plate dimension, depending on the AAKCB... flag. In the loaded branch, the eccentric moment is ForceFactor times V times one data field. The leg length in that branch falls back to another plate field when the flag is off. The offset is that leg length, minus the same eccentricity field, plus half of JLHKB.... In the unloaded branch, the leg falls back to a third plate field. None of these field names say what they hold. Only the way they are used suggests their meaning.

The rest of the calculation code tells me what these fields are. The column base distance helpers compute (KGELIO... − column H)/2 − upper bolt distance, and the same form with NGNFG... and column B. That makes KGELIO... the plate height and NGNFG... the plate width. The T-stub setup copies FNMIEF... next to the plate yield strength, so it is the plate thickness. OPLJPB... multiplies V to give a moment, and it is subtracted from the leg to place the weld group, so it is the horizontal load eccentricity. I will call those four PlateHeight, PlateWidth, PlateThickness and EccentricityX. I am renaming the other check-state fields at the same time, for example ShearPlane, ColumnH, ColumnB, BoltDistUpper, BoltDistSide, BoltColumns and PlateFy. That way the same physical quantity has one name in every check.

I will rename the fields outright rather than add readable alias properties over the old ones. Aliases would leave two names for each value. Nothing would stop new code from reaching for the unreadable one, and anyone reading it would still have to work out which name means what. A direct rename is checked by the compiler. Any use I miss becomes a build error, not a silent mismatch. I will leave the leg fields whose meaning I am less sure of under their current names, such as MPMMF..., COBGG..., MPBCI... and NDMEF.... A wrong readable name would be worse than an opaque one.

The main risk is swapping two dimensions, for example height for width. That would still compile but would move the weld geometry. So each new name has to agree with every place the field is used. That includes the plain-flag fallbacks here and the distance helpers in the column base code. The branch logic stays exactly as it is. That covers the default(LongLeg) test in the loaded branch and the LongLeg.ToSecond test in the unloaded branch, which reads the opposite way. It also covers the later overwrite of the leg length and the fullLeg copy. The comments near the offset still refer to the field by its old prefix, "OPLJPB...". Those should probably be reworded so they still make sense after the rename.

Other places need updating too. These include every reader of the renamed fields in the other check files, which I have already traced for the column base and T-stub code. They also include the code that fills these fields from the model, and any serialization or reporting that relies on member names. That last category still needs a look, because renaming a property can change a saved or exported key.

A test should show that nothing numeric moved. For a few fixed connections, it should cover the AAKCB... flag both on and off, the loaded and unloaded paths, and each LongLeg value. It should assert that the ClipWeld fields and the column base edge and bolt distances match the current values exactly. At least one case should have a plate whose height and width differ, so that swapping the two makes the test fail.